Calling CommitAll or RollBack on the transaction wrapper can throw when a tracked Revit transaction object is no longer valid, for example after it has been disposed. These calls should skip such transactions quietly, so that cleanup does not crash the command.

Today both CommitAll and RollBack filter _transactions with a null-conditional GetStatus() check against TransactionStatus.Started, then take a snapshot with ToList. That handles null entries. It does not handle a Revit Transaction whose managed wrapper has gone invalid. Calling GetStatus() on that object probably throws, so the whole loop fails, and in RollBack this can happen during error handling. Revit exposes IsValidObject for exactly this case. I will check for null first, then IsValidObject, then Started, in that order. The && short-circuit means GetStatus is never called on an invalid object.

I am keeping the filter identical in both methods, as the existing comment promises. Catching exceptions around each call would also work, but it would hide real failures. A test should put an invalid or disposed transaction next to a started one and assert that only the started one is committed or rolled back. The tracking list probably still holds the stale entries, and whether something should prune them needs a look elsewhere.